The Main-scene cloud-save test checks the saved coin total by querying the Firebase database client directly, reading the Facebook user id from PlayerPrefs to build the path. It should instead check what the run actually stored, without going through the database SDK from the test.

Today the test clicks StartButton, waits 2.5, adds 10 coins, then reads the Facebook authentication id from PlayerPrefs. It then asks FirebaseDatabase.DefaultInstance for the users/<id>/item/COINS value and blocks on GetValueAsync().Result to compare with 510L. That ties the test to the Firebase.Database client and to how the user key is stored. It also relies on an async read completing synchronously. The test harness probably already points the database at a backing file named by the environment variable in Db. So I can read that file's text and check that it holds "COINS": 510.

This drops the Firebase.Database using and the PlayerPrefs lookup. The file check is looser than a path lookup, because it doesn't confirm the value is under the right user. I accept that for one test user. The exact spacing in the JSON still needs a look so the match is right. The test should still assert that Player.Errors is empty.